The code that adds a blood bar over the head of a world object checks NPC kinds against OB_NPC_TYPE. Other code names NPC kinds through a single NPC_TYPE enum. This check should use NPC_TYPE too, so elite, boss and normal NPCs still get their blood bar and the project still builds.

In SystemRoleManager, the label setup adds a UIFilledSprite blood bar when GetNPCType() matches the elite, boss or normal NPC value, or when GetObjType() is OBJ_TYPE_SOLDIERs. The three NPC comparisons cast members of OB_NPC_TYPE to int. Other code is moving to one NPC_TYPE enum. RecvNPCLifeMsg now uses NPC_TYPE instead of eNpcType, and ObjMonster's MONSTER_JOB constants are defined from NPC_TYPE, including NPC_TYPE.OB_NPC_BOSS. OB_NPC_TYPE is probably going away, so I'm pointing this check at NPC_TYPE too.

NPC_TYPE keeps the OB_NPC_ELITE, OB_NPC_BOSS and OB_NPC_NORMAL member names. That makes only the enum qualifier change, and the condition's logic, including the soldier case, stays as it is. I want to confirm that NPC_TYPE gives these members the same integer values the server sends. If it doesn't, bars would silently disappear or show up on the wrong NPCs. A check should spawn an elite, a boss, a normal NPC and a soldier, see that each gets a bar, and see that another NPC kind does not.